The import test for payroll, foreign-trade and Pagos 2.0 complements only covers a 4.0 payroll receipt. Two other kinds of receipt we handle are not covered. One is an older 3.2 payroll receipt (Nómina 1.1) whose receiver has no address. The other is a 4.0 retirement payment (Nómina 1.2) that carries two perceptions. I want the test to import both from data/recibos. It should confirm that the 3.2 receipt still gets its perception movement in gRecibosSAT, and that the retirement gives exactly one 'J' row. That way a regression in either case shows up.

AnriImportsThePayrollForeignTradeAndPagos20ComplementsTheReportsRead currently imports three files from complementos: nomina40.xml, cce33.xml and pago40.xml. It checks the report procedures and a handful of rows, among them the Subsidio para el empleo 'O' row in gRecibosSAT for the 4.0 payroll. Nothing in the test covers a 3.2 receipt or a retirement. Those are the two shapes I am least sure of. A 3.2 receipt with no receiver address could plausibly make the receipt writer skip the whole receipt, since it probably reads the receiver block before the movements. A retirement with two perceptions could plausibly come out as one J row per perception.

I will extend this existing test rather than write a new one. It already imports through BatchTests.Import, calls VerifyDefaultProcedures and counts gRecibosSAT rows by IdOperationSAT, so the new receipts fit its pattern. The UUIDs follow the existing convention. The complementos set uses the ...C51 to ...C54 endings, and I will add a sibling constant line for the recibos set: Nomina32 ending C61 and Jubilacion ending C62. A summary comment will describe the two files the same way the complementos one does. Both recibos/nomina32.xml and recibos/jubilacion40.xml need to exist with those UUIDs. I also need to check that their content matches the assertions: a 'Sueldo' perception taxed at 5000 in the 3.2 file, and two perceptions plus retirement data in the 4.0 file.

The assertions use exact counts. For Nomina32 I count rows with TipoMovimientoSAT = 'P', ConceptoSAT = 'Sueldo' and ImporteGravadoSAT = 5000, and expect exactly 1. That shows the missing address did not drop the movements, and that the perception was not written twice. For Jubilacion I expect exactly one row with TipoMovimientoSAT = 'J'. That pins the behaviour that a retirement gives a single J row even though two perceptions contribute to it. A short comment above the two asserts will state this intent.

The Recibida constant is declared but is not part of this import list, and I leave it as it is. ProgramTests.IdOf resolves UUIDs to operation ids, so the new files must be imported before those lookups run. Putting them in the same Import call guarantees that.